TAM request messages do not round-trip. When a PG interrogation encrypt request is built and then parsed back from its command buffer, the rebuilt command data does not match what was sent. Decoding must read the bytes exactly as the sending side packs them.

The decode path takes byte1 and byte2 and copies selected bits into a BitArray in a shuffled order. For example, bit 6 goes to position 6 and bit 5 goes to position 7. It then turns each group back into a byte with Utilities.ConvertToByte to produce data1, data2 and data3, which are formatted with byte3 into CommandData. The encoding side probably builds its bytes with Utilities.GetByte. If the two helpers disagree on bit order, the decoded values are garbled even when the wire bytes are correct. The cleanest fix is to use GetByte here too, so both directions share one conversion. I would rather not change ConvertToByte itself, because other callers may depend on its current order, and that still needs a look. data3 only fills bits 0–3 after SetAll(false), so its upper bits stay zero under either helper.

Round-tripping also depends on the CRC and framing being right. The CRC must cover every byte before it (PayloadLength + 7). The firmware version request also needs its 0xEE routing byte. A test should encode a PGInterrogationEncryptRequestMsg with format 5 and CVI 0x1234 and decode its CommandBuffer. It should then assert that there is no CRC error and that Format and CVI come back unchanged.